The animation button class stores its elapsed-time counter in a field spelled `_eplased`, and the same misspelling recurs in other animation and camera classes. This makes the frame-timing code harder to read and search. The field names should be spelled correctly, and behaviour should stay exactly the same.

In kAnimationButton the field `_eplased` holds the time since the last frame switch. The constructor sets it to the parsed duration from `dataArray[3]`, so the first draw advances a frame right away. While `_duration > 0`, the draw path checks whether it has reached `_duration`, and if so resets it to 0 and moves `_curIndex` on. It adds `Time.deltaTime` only on Repaint events. The name is just a typo for "elapsed".

I'm renaming it to `_elapsed` at every use and keeping the logic as it is. That covers the initial assignment, the `>=` comparison, the reset, and the Repaint increment. The field is private, so nothing outside the class is affected. The same typo appears in kAnimationImageControl, kCountDownAnimation and the camera zoom class, so I'm fixing those in the same pass. I'm also correcting similar misnamings such as `_rotateVelodity`. No test is strictly needed beyond a compile check, because the animation timing does not change.